Exporting a configuration that includes a TIMP-48T fails or produces incomplete output. The unit file the export writes for it carries VoIP port values, but this device has no VoIP and nothing backs them. Such configurations should export cleanly, and a test should cover a TIMP-48T alongside the other device types.

The export writes VoIP port values into every unit file, even for the TIMP-48T, which has no VoIP. CTimp48TDeviceProps never assigns VoipProps, so it probably stays null and the export probably trips over it. The fix I'd prefer is a constructor on CTimp48TDeviceProps that sets VoipProps to a fresh CVoipProps, so the device always has something for the export to read. The other option is a null check inside the export. That would spread device-specific special cases through the export code, and any other reader of VoipProps could still fail on the same null. I still need to check whether anything else treats a non-null VoipProps as meaning the device actually supports VoIP.

For the test, the existing offline round-trip loop already adds a Tim128SRD and a Tim48VTD, each with a name and serial number. I'll add a Tim48T as "Room D" with serial SN1004, and explain in a comment why it is included. The test should confirm that the export succeeds and that the TIMP-48T's unit file comes out with VoIP port values.